The partial ScreenShareServer class files have accumulated a lot of unused using directives, including whole namespaces and libraries no file member relies on. This clutters the headers, triggers IDE warnings, and hides real dependencies. Trim each file to only the imports it actually needs.

This part of ScreenShareServer opens with a long block of imports: System.Collections.Concurrent, System.Threading.Channels, many Microsoft.AspNetCore and Microsoft.Extensions namespaces, System.Net.Http, System.Net.Sockets, System.Security.Cryptography, FsRdpLicensing, and more. Most are probably copy-paste leftovers from other partial files. Plain System, Collections.Generic and Threading.Tasks are probably covered by the project's implicit global usings, so dropping them should be harmless. I would keep only what this file visibly uses: Newtonsoft.Json, FsCSDMO, ValraLor, ValraLor.WebGateway, System.Net.WebSockets and System.Text. Each partial file gets the same cleanup, and each keeps its own minimal set, because imports in a C# file apply to that file alone.

The risks are extension methods and type-name clashes. Removing System.Net.Http.Json would break any GetFromJsonAsync call. Dropping a Timer alias elsewhere matters only if Timer is still referenced. Some removed namespaces may also be implied by a global using. The real test is a clean build with no new warnings, and the behaviour should stay exactly the same.